In the service classes, the local that holds each deserialized API response is named `cs`, which says nothing about what it holds. Across the data-store methods it should carry a name that plainly marks it as the parsed response data, so the code reads clearly. Behaviour must not change.

In SaveVoiceAsync, a `Base` named `cs` is created, replaced by the deserialized response only when forceRefresh is true and IsConnected passes, and then its `code` is checked against 1 to decide the result. The lobby methods use the same pattern with `Lobby` and `LobbyQueue`. The name `cs` is unclear, and it is easy to confuse with the "CS" in the comment on the code -1 branch, which refers to something else. I'm renaming the local to `datas` in every method that follows this pattern, so each service reads the same way.

This is a pure rename. The conditions, the default object, the `code == 1` and `code == -1` checks, and what each method returns all stay exactly as they are. I'll also update the comments that mention the variable by name. Each rename has to reach every use inside its method, including the `.data` reads and the `return` statements. A related rename in a view model turns `maxNum` into `desc`, since it holds withdrawal description text. Existing tests should pass unchanged; at most, one test could confirm that SaveVoiceAsync still returns false when forceRefresh is false.